In simple mode the repository connection dialog has no access level selector, yet opening it with a given configuration or saving a new connection still expects one and fails. Saving in simple mode should work: use the given configuration, or the machine configuration when none is given. Also, after a connection tests fine and any login details are taken, the dialog should carry on instead of stopping.

Right now the constructor always sets SelectedConfiguration on m_AccessLevelComboBox and disables it when a configuration is passed in. The save path also reads m_AccessLevelComboBox.SelectedConfiguration before adding the registration. In simple mode that combo is probably never created, so both places dereference null. I could keep the passed configuration in a separate field, but then save would have two sources to choose from. Instead, when a configuration is given and no combo exists, I create an AccessLevelComboBox that is never shown, just to hold that configuration, so save reads it the same way as in full mode. When there is neither a combo nor a configuration, save falls back to DWCoreConfiguration.Singleton.MachineConfiguration.

The second problem is bContinue. On a successful connection test it is probably never set, so the dialog stops even when everything worked. I set it to true once the SSO provider, user name and password are copied to m_repoConnection, and in the new else branch when the authentication system needs no update. Failure paths stay as they are. Tests should cover simple mode with and without a given configuration, check that the registration lands in the expected configuration, and check that the dialog proceeds after a successful login or when no authentication update is needed.